The view models keep messages in a status list, keyed by property name, but there is no simple way to wipe every message at once. Turning a server's error list into validation results also takes repeated hand-written code. Screens need a quick reset, and server errors shown consistently, with an optional success note when nothing failed.

The base view model already has AdjustStatusList(propertyName, ...), which updates the messages for one property, and helpers such as ValidateMandatoryString. Clearing everything means finding each distinct PropertyName in StatusList and calling AdjustStatusList with null for it. I take a snapshot with ToList first, because AdjustStatusList probably changes StatusList while I loop, and enumerating a live collection would throw. Going through AdjustStatusList, not clearing the collection directly, keeps whatever bookkeeping or notification it does.

For server replies I map each DTO.Base.ErrorMessageDTO to a failed ValidationResult carrying its Description. A null error list counts as empty. With no errors, the result is one passed result carrying the success message, and only if one is given. Otherwise the list stays empty, so callers can tell "no errors and nothing to say" apart from success. Tests should cover null errors, empty errors with and without a success message, several errors kept in order, and clearing a list that holds messages under several properties.